The service layer still refers to the old DraleTec namespaces even though the core and model assemblies now live under the HealthyPlus name. IStockIncomingService and its sibling interfaces should point at the HealthyPlus namespaces so that the clinic services build against the renamed libraries and stay consistent.

IStockIncomingService imports DraleTecCore, DraleTecCore.Models and DraleTecModel.StockTransactionSection. Its Search method returns the fully qualified DraleTecCore.Models.SearchResponseViewModel, and the doc comment above Search names DraleTecCore.Models too. Once the core and model projects live under HealthyPlus namespaces, those references stop resolving, so I need to move the usings, the qualified return type and the comment text to HealthyPlusCore and HealthyPlusModel. The comment says Models is not imported, yet the using for it is there. I'll keep the qualified name as it is and only rename it, because changing signatures or removing qualifiers is outside a pure rename.

The same edit has to go through every stock-transaction interface: order requests, transfers, outcoming, purchase and returned invoices, and sales and returned sales bills. It also reaches implementations such as PatientMoneyTransactionService, whose constructor takes DraleTecContext, which becomes HealthyPlusContext. What needs checking is that a full build succeeds and that no DraleTec identifier is left anywhere in the solution. Behaviour should not change.